In the wrapper's GetMediaInfo, the media-list parameter is named _mediaList, as if it were a private field, while its siblings out_minSize and out_maxSize follow the out_ prefix. This misleads readers about what the parameter is. It should be named consistently to show that it is an output, with no change in behaviour.

GetMediaInfo takes the media list by ref under the name _mediaList. It assigns a fresh Dictionary<int, string> to it, then passes it by ref to this._sdk.GetMediaInfo together with out_minSize and out_maxSize, and returns true. The underscore prefix is the convention used here for fields such as _sdk and _printerName, so a parameter with that prefix looks like member state. Because the method replaces the dictionary outright, the parameter is really an output, which the existing comment already says. So I rename it out_mediaList to match the other two outputs.

I keep it as a ref parameter and do not switch it to out. That would change the signature and every call site, and it goes beyond a naming cleanup. Callers probably pass arguments by position, so the rename should not affect them, but any named-argument use still needs a look. No test needs to change. Existing tests should confirm that the caller still receives a new dictionary filled by the SDK.